Bundle file entries currently have two overlapping sets of visibility values. The category collections only list entries marked Visible, so an entry without the attribute, which defaults to Public, never shows up in them. Entries should be listed by default and kept out only when marked Internal.

BundleFileEntryVisibility holds Public and Internal alongside Visible, BuildOnly and Hidden. AddToCollection in the bundle file code adds an item to its category collection only for Visible and drops everything else through the default branch. Public is the enum's zero value, so a manifest entry without a FileEntryVisibility attribute is Public and is never listed. That is the bug. I am collapsing the enum to Public and Internal. AddToCollection then adds Public items, and Internal entries fall through with the default. Its doc comment needs rewording to match. Internal entries still go into Files and the mappings, because the caller adds them there.

Keeping both sets would leave two meanings for the same thing, so I am removing the old values. Other references to Visible, BuildOnly or Hidden, including manifests and schema, still need a look. Tests should cover an unattributed entry landing in BimlFiles and an Internal entry staying out. A framework settings file marked Internal should probably also not drive transformer loading.